When the plugin starts on a terminal that is not the main terminal of any terminal group, startup crashes with a null reference. The plugin should instead show a clear error to the user, log a warning, and not start, rather than throwing an exception.

Right now the constructor finds DefaultTable by taking the terminal groups whose MainTerminal id matches the host terminal's id and calling FirstOrDefault on their default tables. When no group matches, DefaultTable is null, and the next line reads DefaultTable.Id for the log, which throws. The comment there even says so. A startup exception is a poor way to report what is really a configuration issue.

I will check for null right after the lookup. On null I call PluginContext.Operations.AddErrorMessage with a message naming the plugin, log a warning, and return before any later startup work. A user sees the error in the front UI, and the warning helps with support. I return instead of throwing because the order-creation code probably relies on CoffeeMachinePlugin.DefaultTable, so it must not run without one. The test should set a host terminal that is no group's main terminal and assert that the error text appears and that no success notification is sent.